The form test currently checks for emptiness with equality assertions against a count of zero, which makes xUnit's analyzer warn. Rewrite those checks so the test compiles cleanly without analyzer warnings. The test should verify exactly what it verifies today.

In the test that toggles the "all" checkbox and then clicks button_clear, two checks compare zero against a count: list.CheckedItems.Count after unchecking "all", and list.Items.Count after the clear. xUnit's analyzer flags Assert.Equal(0, x.Count) and recommends Assert.Empty, which also gives a clearer failure message because it prints the collection's contents instead of just two numbers. The other check in that test, Assert.Equal(2, list.CheckedItems.Count), compares against a non-zero count, so it stays as it is.

Assert.Empty accepts any IEnumerable. Both CheckedItems and Items on the list control are probably non-generic collections that implement IEnumerable, so they can be passed directly without casting. That keeps the meaning the same: the test still checks that nothing is checked after "all" is cleared, and that the list is empty after clearing.